Filter expressions where the condition after an AND is short, such as "a=1 AND b=2", are not split at the AND, so both conditions are treated as one piece. Every AND between conditions should split the filter, however short the trailing condition is.

In the hole-splitting loop, p is the index just past a candidate " AND ", and the match checks Substring(p - 5, 5). That substring only needs p to be at most Length. However, the loop stops at Length - 4, and the if condition adds p <= Length - 5. Together these demand at least five characters after the keyword before a split happens. With "a=1 AND b=2" (length 11), the match is at p = 8 and fails that bound, so the whole string stays one hole. The comment's own example, "a=1 AND name='x'", only works because its tail is long.

I will widen the loop bound to Length - 1 and drop the extra Length - 5 guard. The p >= 5 and p - 5 >= start checks stay, so the substring still lies inside the string and never starts before start. Keeping the bound at Length - 1 means at least one character follows the keyword. A trailing " AND " with nothing after it is still not split, which avoids adding an empty final piece. Tests should cover a one-character condition after AND, a two-character one, a case-insensitive " and ", and the existing longer example. Any OR handling elsewhere in this method probably needs the same look.